The page constructor that wires up the best-score board names its two bindings xB1 and xB2. These names say nothing about what they hold, so a reader has to find the explanatory comment to learn that one carries the high score and the other the largest tile. The names also look like the x-prefixed named elements on the page, such as xBest and xPlusEdition, which makes them easy to mistake for controls. I want the two bindings to have names that state their purpose. Behaviour must stay exactly the same in every game mode.

Right now the constructor creates two System.Windows.Data.Binding objects, xB1 and xB2, and sets both to TwoWay. A switch on the game mode gives each one a path. xB1 gets the mode's HighScore path and xB2 gets its MaxTile path, under StatClassic, StatPractice, StatFive, StatSix or StatX. Some cases also change visibility. Classic collapses xPlusEdition, and Five and Six swap x4Field for x5Field or x6Field. At the end, xB1 is bound to TileControl.Board.ValueProperty and xB2 to TileControl.Board.TileProperty on xBest. The bindings resolve only later, when InitializeGame sets xBest.DataContext.

The problem is just readability. A "1" and a "2" give no hint which binding feeds the value and which feeds the tile. The x prefix matches the names of the page's elements, so xB1 reads like a control. The comment above the declarations has to map the numbers to their meaning, which is a sign the names are not doing their job.

I'll rename them ScoreBinding and TileBinding. I'll reword the comment so it no longer has to decode the names, and I'll replace every use of the old names inside the switch and in the two SetBinding calls. I'm choosing a plain rename over reworking the structure. I considered folding the per-mode paths into a lookup of stat prefixes, but that would change how the switch is laid out and what it does for a mode that isn't listed, and this task is only about naming. Keeping the switch means each case still reads as one set of paths and visibility settings. The names are local variables, so nothing outside this constructor can refer to them, and the change stays inside the method.

Some behaviour has to stay exactly the same. Both bindings stay TwoWay. Each mode keeps the same pair of paths. The visibility changes stay as they are. The order also stays the same: the paths are set before SetBinding, and the DataContext is still left for InitializeGame to set. For a mode the switch does not list, both bindings stay without a path, as before. The rename does not touch that case.

In the game logic, the Swipe method's parameter is named mode even though its type is Route. That clashes with the GameMode meaning of "mode" used here, so I'll rename it to route and update the switch that reads it. That is also a local-only rename. No test should be able to tell the difference. A UI or binding check would confirm that xBest shows the right HighScore and MaxTile for each of Classic, Practice, Five, Six and X once the data context is set. It would also confirm that a swipe in each direction still moves the board as before.